The account and trial panel in the main window is half-wired and does not build. While pairing is pending, "Open sign-in page" should reopen the same device page the browser first opened, not a generic account page. "Continue after save choice" should end the trial properly and lead to the uninstall question. "Keep BellaRo installed" should dismiss that question. The panel needs a way to add its action buttons. A trial's local effects should stop when the window closes, while subscribers keep theirs. This matters because trial users otherwise hit dead buttons or leftover trial state.

The panel-building code already calls `Button(label, action)`, reads `pendingVerificationUri` and `trialDecisionPanel`, and awaits `ContinueAfterTrialAsync`. None of these exist in MainWindow yet. The connect flow builds the device URL inline from the escaped `device.Code` and passes it straight to `OpenWebsite`, so nothing remembers it. I will store that URL in a nullable `pendingVerificationUri` field and open it from there. `PollPairingAsync` clears it together with `pendingCode` once a status arrives, so a later pending state never reopens a stale code.

`Button` will be a small helper. It builds a compact button, wires the click to the given action, and appends it to an `actions` WrapPanel. Naming a method `Button` hides the type wherever a simple name is read as an expression. So `Button.ClickEvent` elsewhere in the partial class must become the fully qualified `ButtonBase.ClickEvent`. `new Button` still resolves to the type. `actions` must be assigned wherever the access panel creates its action row before any `Button` call, and I still need to check that. `trialDecisionPanel` only has to hold the thank-you text so the keep-installed button can remove it.

`ContinueAfterTrialAsync` returns at once if `accessBusy` is set, so a double click does nothing. It runs `TrialEffects.ForgetResume` off the UI thread and sets `trialFinished` only on success. IO and access errors go into `accessError`, and `RefreshDetail` always runs in the finally block. `StopTrialEffectsOnClose` acts only in Trial mode and calls `TrialEffects.Disable`. It logs IO and access failures with a trace warning rather than throwing during shutdown. It still has to be hooked into the window's closing path, probably the Closing handler. Tests should check that the pending link equals the escaped code URL and is cleared after pairing. They should also check that a failed continue leaves `trialFinished` false, and that closing outside Trial mode touches nothing.